Pressing Start on the Title screen sends both arrow buttons flying far off-screen, downward, instead of sliding them left. The arrows should glide left and keep their height. The cover should still fade in, and Main should still load about three seconds later.

In StartButton's 30-step loop, Bf.x drops by 5 * Time.deltaTime each step, and then the whole Bf vector is added to Buttan and Buttan2. The comment says Bf includes this object's position, so every step adds that position's Y (and Z) again. The arrows end up far off-screen, which is why the current test only checks that their Y is below -20. Adding just Bf.x would not fix it either. Bf.x keeps dropping, so the steps would compound and the slide would speed up. Instead I add a fixed step of -5 * Time.deltaTime on X only, and leave Y and Z untouched. Bf's own update can stay for now, though it probably needs a look to see whether anything else reads it.

A similar accumulation bug sits in PeoPlePoint, case 0. Its Z adds YPos * 0.01f on every frame, so it drifts. I'll set Z to YPos * 0.01f directly. The Title test should pin exact arrow positions after 60 frames, rounded to three decimals: (-3.5, -1) for ArrowUp and (-3.5, -2) for ArrowDown. It should also check that Cover's alpha is 1 and that Main loads between frames 117 and 122.